The 3D rockfall engine ignores the calculation options users set under Strumenti > Opzioni calcolo. A trajectory can only end on the fixed time limit. It can keep logging events forever while a block rocks back and forth in a small hollow. Users need a cap on the number of events per trajectory and a "buca" (hollow) stop, both configurable. The stop reason must also say when the event limit ended a trajectory.

Today the option structure of GeoCadutaMassi3D holds only PassoTempo, TempoMassimo, VelocitaArresto and the seed as run controls. The TipoArresto enum offers VelocitaNulla, Barriera, FuoriVersante and TempoMassimo, plus a not-stopped fallback in the description function. A block that oscillates in a depression never reaches the stop velocity, so its trajectory runs until TempoMassimo and piles up events. I add an EventiMassimi field, defaulting to 2000, and a matching EventiMassimi stop reason with Italian and English descriptions, so the run loop can end on the event count and report why. For hollows I add EventiBuca, DistanzaBuca and TempoBuca. The test is that the last EventiBuca events each fall within TempoBuca of the previous one and all lie within DistanzaBuca of each other in plan.

EventiBuca defaults to 0, which disables the check, so existing callers keep their old behaviour. A count below 2 is meaningless anyway. A hollow stop should be an ordinary stop, VelocitaNulla, not a new reason. The loop and the caller that maps MitaRex_Calcolo parameters onto these fields live elsewhere and need updating together with this change. Tests should pin down three things: a 1 s TempoMassimo caps the duration, a flat plane with a small pit stops the rolling block with the last events clustered, and raising EventiBuca from 4 to 10 lengthens the trajectory.